The dashboard loaders for recent sales, stock attention and payment methods each put the helper's result into a temporary local variable that is used exactly once. After that they bind it to the grid. This adds noise for no gain. The code should bind the data straight to each grid, with the same behaviour as today, so these methods are shorter and easier to scan.

Today each loader calls a DatabaseHelper method, GetDashboardRecentSales, GetDashboardStockAttention or GetDashboardPaymentMethods. It stores the result in a local named dt, assigns dt to the DataSource of dgvRecentSales, dgvStockAttention or dgvDashboardPaymentMethods, and never touches dt again. The later column lookups, such as Columns["SaleDate"], Columns["Item"] and Columns["PaymentMethod"], read from the grid rather than the local. So I can assign the helper's return value to DataSource directly with no change in behaviour. The null checks on those columns stay exactly as they are, and the try blocks still wrap the call, so any exception from the helper is handled the same way.

I am keeping this to inlining and not pulling the three near-identical loaders into one shared binding helper. Each one sets different headers and formats, so a shared helper would add indirection. The same one-use local pattern appears elsewhere, for example around GetSaleItems in the sales history view, so I will tidy that spot in the same way. A quick check that each grid still fills and shows its renamed headers is all the testing this needs.